The recommended line-up screen's mediator no longer builds against the current project layout. Its using directives import namespaces that no longer exist or cannot be imported this way. Its references to the face centre, the notification manager, the game data manager, the recommended-hero config, the debug logger and the string formatter do not resolve as written. The mediator should compile again and behave exactly as it does now: same tabs, paging, red dots, claim button states, hero detail opening and model loading. The same fix is needed across the other UI mediators that broke the same way.

Right now the mediator opens with using directives for H1.Asset, Ixlarel.Config and ALDAREX, and then relies on them to reach short names. FaceCenter, NotifyMgr and GameDataMgr are used bare. The hero config field is typed as Ixlarel.Config.JSCRecommendheroCfg, while the list in OnTab already uses plain JSCRecommendheroCfg. The logger is reached as Common.Logger.EDebug, and the asset path is built with Common.EString.EFormat. None of this logic is wrong; the problem is only that these names no longer resolve the way the file assumes.

The cause is probably that the namespace layout has moved under the code. H1.Asset and Ixlarel.Config seem to be gone as import targets. The config type is probably reachable unqualified now, since other code already uses it that way. ALDAREX probably cannot be brought in with a plain using directive anymore. The clearest case is in the sibling mediators, where a plain using of Ixlarel.Asset.ABLoadOperation has to become a using static, so ABLoadOperation is a type there and not a namespace. If ALDAREX is likewise a type that holds FaceCenter, NotifyMgr and GameDataMgr, a plain using of it is an error. Common.Logger.EDebug and Common.EString likewise probably need to become bare EDebug and EString. I'll check where those two types live before relying on that.

I'm choosing to drop the three directives and write ALDAREX.FaceCenter, ALDAREX.NotifyMgr and ALDAREX.GameDataMgr at each call site, rather than a using static ALDAREX. A using static would be shorter, but it pulls every member of that container into scope next to the mediator's own names. This file already has things like a Notify method and a RefreshData handler, and the container's contents are broad enough that an accidental bind is plausible. Explicit qualification states exactly which manager each call goes to, and it matches what the other broken mediators need. For the config field I'll just use the bare type name, matching OnTab. Ixlarel.Asset.AssetMgr.LoadAssetAsync and Ixlarel.Asset.ABLoadOperation.AssetOperation are already fully qualified and can stay as they are.

The edge cases are the names I'm not touching. NotifyType, JSUtil, HeroData, HeroChipInfoMdt, RecommendTeamType and ZEvent all stay unqualified. I need to confirm each still resolves once ALDAREX is no longer imported, because if any of them lived under it, the build error just moves. The EDebug.LogWarning call in RefreshData keeps its second false argument, and the string passed to EString.EFormat keeps its CombatUnit prefix, so logging and asset paths don't change. Overload resolution should be unaffected because only the receiver's spelling changes, not the argument types.

Other files need the same treatment. The carnival activity mediator, the Kruunu mediator and the chat mediator all drop their ALDAREX import and qualify the same managers. The chat mediator also sheds a set of imports it no longer needs, and both the Kruunu and chat mediators switch ABLoadOperation to a using static. Further mediators probably need the same sweep, and I'll search the project for remaining plain usings of ALDAREX and for the Common.Logger and Common.EString prefixes, so the build comes back clean in one pass rather than file by file.

A test here mostly has to pin down that the project compiles and that nothing about behaviour moves. It's worth a quick check of this screen. Opening it should select Level1 and attach the six red-dot notifiers. Left and right paging should update the claim button for states 0, 1 and other. Tapping a hero should set CurSeleteHeroId and open the hero chip info face. The four models should still load with the owned/unowned tint, and close should still go through FaceCenter.CloseRecommendTeamFace.